The upgrade step that moves the old free-text address columns (in administratori_asociati, cereri_creante, creditori_debitori, societati, sedii_procesuale and setari) into the adrese table breaks the data already stored in adrese. It blanks the numar of those existing rows. It can also link a record to an existing address instead of the one just created for it. After the upgrade, the existing addresses must keep their house numbers, and every migrated record must point to the address made from its own old text. Without this, people upgrading lose address data without any warning.

The migration script handles eight address columns the same way. For each one it inserts the free text into adrese.extra and writes the source row's id, cast to NVARCHAR, into adrese.numar. It then joins the source table to adrese on that text to fill the new foreign key, drops the old column and its default constraint, and finally runs UPDATE adrese SET numar = '' to clear the temporary key. For the two setari columns the key is the constant '1'.

The flaw is that adrese is not empty when this runs. Its lowest ids, up to and including 41, hold real rows, and I expect they were created earlier in the upgrade. Two things go wrong for them. The cleanup UPDATE has no WHERE clause, so after each block it sets numar to '' for every row, wiping the house numbers of those pre-existing addresses. The join is also ambiguous. If an existing address has a numar such as '1' or '12', it matches a source row with that id, so the foreign key can be set to the wrong address. The setari blocks are the worst case, since any existing address numbered '1' collides with the constant key.

My fix is to scope both statements in every block to rows with id above 41. The join gets AND A.id > 41 and the cleanup becomes WHERE id > 41. That way only rows created by this script's own INSERTs can be matched or cleared. Blocks do not disturb each other, because each one clears its temporary keys before the next one inserts. That keeps the new rows apart.

I considered other approaches. One is to capture the new ids with an OUTPUT clause into a table variable. Another is to record MAX(id) before each INSERT, or to use a separate scratch column. Each of these would be more robust, but each means restructuring all eight blocks of a batch that is just concatenated SQL text. The fixed bound fits the script's existing pattern with a one-clause change per statement. It depends on the existing rows occupying exactly ids 1 through 41 and on the identity continuing above them. I should check where those rows come from and make sure nothing else inserts into adrese earlier in this upgrade. If the count can differ between installations, the constant is wrong and I need the MAX(id) approach instead. Nothing else in the script needs to change. The explanatory comment after the command still describes the method correctly, though it could mention the id bound.

There are edge cases to think through. Source rows whose text fails the LEN(...) > 0 test get no address and keep a null foreign key, as before. Because each block clears numar before the next INSERT, ids from different source tables cannot collide with each other. The only collision risk is with the pre-existing rows, and that is exactly what the bound removes. If setari has several rows, they all join to the same '1' key. That behaviour is unchanged.

A test should start from a database that already has the 41 existing adrese rows with non-empty numar values, including some equal to source ids and one equal to '1'. After running the upgrade it should check three things. The existing rows still have their original numar. Each migrated record's foreign key points to a row above id 41 whose extra matches the old text. Every newly created address ends with an empty numar.